Saving a quiz score reports every failure as "Unregistered" and tells the user to enter their full name in Profile, even when the real cause is something else. Only a missing profile should show that prompt. Other failures should show as an error with the reason, so problems are not misreported.

In ScoreService, the score insert runs inside a bare catch. Whatever goes wrong, it shows the "Unregistered" alert asking for a full name in Profile. The comment admits any failure is treated this way. The prompt is only right when the profile row is missing, which makes the insert break the foreign key. A database that is locked, closed or corrupt, or any other failure, gets the same misleading advice.

I want to catch the exception and check whether it is a SqliteException with extended error code 787, which is SQLITE_CONSTRAINT_FOREIGNKEY. Only that case keeps the "Unregistered" title and text. Anything else shows "Error" with "Failed to save score: " plus the exception message. Nothing is rethrown, so callers still carry on to the results page. I match on the extended code rather than the plain constraint code, because another constraint such as NOT NULL or UNIQUE should not pass as a missing profile. The comment above the try needs updating to match. The existing test that expects the "Unregistered" alert before "== Exam Results ==" should keep passing as long as that path really fails on the foreign key. It would be worth checking that foreign keys are enforced on the connection, or the prompt never appears.